The stale backup objects lookup sends backupTime in the query string without escaping it. When the timestamp has a positive UTC offset, the "+" reaches the server as a space, so the time is misread or rejected. The client should send the exact timestamp.

GetBackupObjectsForDeleteAsync puts backupTime into the URL through the interpolation format specifier "O". That round-trip format keeps fractional seconds and an offset marker. For a Local DateTime east of UTC the marker is something like "+02:00". Query-string decoding turns a bare "+" into a space, and ":" goes through unescaped too. So the server probably gets a broken value. A UTC time ends in "Z" and avoids the problem, which is why it can go unnoticed.

The fix is to format the value with ToString("O") and pass it through Uri.EscapeDataString before it goes into the query. I choose that over a manual replace of "+" with "%2B" because it covers any reserved character. The other parameters are numeric, so they can stay as they are. I will also update the doc comment to mention the escaping. A test should build the URL for a positive-offset Local time and check that it contains "%2B" and no literal "+". It should also check that a UTC time still round-trips.